The district lookup used when picking a subdistrict's district is reachable in two ways: the create and edit pages, and the API's subdistricts/district-lookup route. The pages build their own lookup request with an explicit maximum count. The API route instead reads whatever the query string says. Both should give the same full list of districts without callers having to tune paging or filters. The lookup should be a plain list every caller can rely on.

Today the subdistricts/district-lookup route passes the HttpRequest to Bind<LookupRequestDto>, which fills the request's properties from query values by name. So a caller can page, limit or filter the lookup, and one that sends nothing gets whatever the defaults happen to be. The page model's GetLookupListAsync sets MaxResultCount to LimitedResultRequestDto.MaxMaxResultCount. That means the page dropdowns and the API route can disagree about how many rows a lookup returns. I want both to send a default LookupRequestDto and let that default mean "the whole list". That probably needs the DTO or the app service to change so the default is not a small page; I still need to check that. The route then takes only ISubdistrictsAppService and calls GetDistrictLookupAsync(new()). With the type name no longer written there, the Shared namespace import can go. I will tighten the comment on Bind while I am in the file. Bind stays, because the list and Excel routes still use it.

One edge case is a caller that sends query parameters to the lookup route. They are now ignored rather than bound, and that is the point. A test should create districts under more than one subdivision and check two things. The district-lookup route should return all of them without any query. The subdistrict create modal's dropdown should offer the same set.